The app layer no longer builds against the current BnR types in the core project. The files that use categories still import them the old way and still pull in an old shared-defines class. They need to compile against the current types, with the same category behaviour as before.

This file and its siblings import SmartSwitchApp.Core.Models.BnRTypes as a namespace. Several of them also keep a static import of SmartSwitchApp.CommonDefine. In the core project, BnRTypes is now a type that holds BnRCategory and related members, not a namespace. A plain using directive cannot name a class, so I need a static import to bring its nested types and members into scope. Elsewhere the code confirms this: RestoreDetailPageInfo refers to BnRTypes.BnRCategory, and the apps-priority comparer calls SortCriteria unqualified once BnRTypes is imported statically.

The CommonDefine static import probably depends on the same old layout. In several files I am dropping it, and I still need to check that nothing in this file needs a member that exists only there. Other files also use old enum member names, such as Audio, DocumentsAndFiles, SsmCategoryImage and IPhone. Those have to move to the *_Category names, like Audio_Category and AppleAppList_Category. The build is the main check. A test should confirm that each page still resolves to the same category as before, for example that the audio failed page reads Audio_Category results.